The Daadi test scene is missing parts of the real game, so its tests skip real behaviour. It has no hand pieces for the player, so dragging a piece from the hand onto a board point cannot be tested. It has no end panel showing the score and best score with retry and home buttons. Its restart button is not connected to anything, so the restart test calls the handler directly instead of pressing the button. I want the scene to include these pieces so tests can drive them the way a player would, and so bugs such as a tap off the board can be caught.

Right now the scene places the UIController and sets only its LightEffect. The restart test gets around the missing wiring by calling OnRestartButtonClick itself. The MorrisGameManager's BallPoint1 through BallPoint9 fields are never set, and neither is its gameEndCtrl. The game-over popup holds only the GameOverText. The game manager is about to build its placement stack from those nine BallPoint fields, so leaving them unset would put nulls in the stack. Any test of a drag from the hand would then be testing nothing real.

I'll keep the UIController in a local variable. The RestartButton's onClick gets ui.OnRestartButtonClick as a listener, and ui.gameManager points at the board. The restart handler probably needs the board to reset it, but I should check that. For the end panel I'll place a Daadi.GameEndCtrl and use the Set helper to assign it to the board's gameEndCtrl field, since those fields are probably not public. Its gameEndUI is the existing gameOverPopup. EndScore, EndBest, RetryBtn and HomeBtn become children of that popup, so they show and hide with it. I could have made a separate panel instead, but reusing the popup means one object controls whether the end screen is visible.

The nine hand pieces go in a row below the board: x runs from -2 to 2 in steps of 0.5, and y is -4.2. Each piece gets a 0.4 by 0.4 BoxCollider2D, a SpriteRenderer and a PieceController. The collider has a side effect. A click on a hand piece now hits a collider that is not a board point. The game manager currently looks up pointStates[clickedObject] before checking the object, so that click would throw. The game manager needs a guard that accepts a hit only when pointStates contains the object. Placing these colliders is what lets a test reach that path.

Tests should pin down several things. A tap on BallPoint1 in the middle of a move changes nothing and logs no exception. Dragging BallPoint1 onto point 0 claims that point, hands the turn to the AI, and returns the ball to its home position. After a loss the end panel reads "SCORE: 0" and "BEST: 0". Invoking the RestartButton's onClick clears the board.